The market's buy popup breaks when the amount field is empty or holds text that is not a number, for example while the player is clearing it to type a new amount. Parsing throws, so the popup stops working. An empty or bad entry should count as zero units instead, and the total cost should read zero.

In PopupOfferBuy, the per-frame input handling calls float.Parse on InputBuy.text, and Buy_Click calls it twice. The handling first strips minus signs and then clamps the value to offer.MaxUnits. An empty string, or anything left after stripping that is not a number, makes float.Parse throw. That happens every frame while the field is empty, so the cost text never updates and clicking Buy fails. I'll switch to float.TryParse, which leaves the value at 0 on failure. The clamp and cost logic then runs on zero, and the total should show zero. I don't want to rewrite the field to "0" while the player is typing, which is why I avoid an early return or forced text here.

In Buy_Click I parse once into a local and pass that same value to both CanBuy and LetBuy. The check and the trade then use one number instead of parsing twice. With zero units, the result depends on how CanBuy treats zero, which I still need to check. The create-offer popup has the same pattern, but there an empty amount should produce no offer at all. A test should set InputBuy.text to an empty string, run a frame, and assert that TxtPriceTotal reads "(Total costs: 0)".